The pattern-matching control interface redeclares only a few members of IPatternMatching: the deprecated name and orientation methods, AboutBox and CanChangePropertyNow. None of the properties are redeclared. Calls through this interface should reach the same members, with the same dispatch ids and marshalling, as calls through IPatternMatching. As it stands they can land in the wrong slot, or the properties cannot be reached through the control interface at all. The interface should expose the full property set in the right order, with matching ids, flags and marshalling. The control class should then satisfy the completed interface.

The interface in this file re-exposes IPatternMatching members using `new`, each with an explicit DispId and TypeLibFunc flags. Today it holds Name_Deprecated, FindOrientation_Deprecated at DispId 14, AboutBox at -552 and CanChangePropertyNow at 21, plus the members under its doc comments. The comment inside it already states the rule: dispatch ids must equal those in IPatternMatching, or late-bound calls reach the wrong member. The properties in between are missing. For a COM import interface, member declaration order probably also sets the vtable layout, so leaving out the property accessors likely shifts every later slot. That would send early-bound calls to the wrong native entry as well.

The fix is to declare every missing property in the gaps, in DispId order, so the interface reads as a faithful copy of the base. That covers AutomaticAllocation, PropertyValidation, IsAllocated, OwnerSystem, Image, Models, Results and MultipleModelMode (2 to 9), then ScriptText and Script (15, 16), then OwnerSystemName, ImageName and TargetCaching (18 to 20), then SearchMode and SaveSumsEnabled (22, 23). I could try to patch only the members someone has reported as misbehaving. That would leave the layout partly wrong, and the next gap would fail the same silent way. Completing the whole set in order is the only form that keeps the comment's rule true.

The details have to match the base declaration exactly. Each accessor gets its own DispId and MethodImpl(InternalCall). Flag 4 goes on the plain properties and 1024 on the object-typed ones. ScriptText and Script take 1088. OwnerSystem and Image marshal as IDispatch in both directions. Models and Results return MarshalAs Interface. The string properties marshal as BStr. IsAllocated, Models, Results and Script are get-only. The setters of SearchMode and SaveSumsEnabled carry param Optional, and I should keep that so the signatures match the base. SearchMode is typed PatSearchModeConstants, not int. I will check each of these against IPatternMatching rather than infer them.

Redeclaring with `new` means the control class no longer satisfies the interface through the base members alone. It needs explicit IPatternMatchingControl implementations alongside the existing IPatternMatching ones. I will add extern, InternalCall implementations for AutomaticAllocation through MultipleModelMode next to their IPatternMatching twins, with the same flags and marshalling. ScriptText, Script, OwnerSystemName, ImageName, TargetCaching, SearchMode and SaveSumsEnabled also need matching implementations. I still need to look at where the class's referenced properties are defined to confirm those are covered, or the type will not load.

DispIds 1, 10 to 13 and 17 still fall between declared members. I need to confirm whether the base uses them and whether they are already covered by the members that sit near those positions and carry doc comments. I should not assume the sequence is complete just because the numbers I add fill most gaps.

A test should use reflection to compare the control interface with IPatternMatching. For every member, the DispId, TypeLibFunc flags, accessor presence and MarshalAs settings on return values and parameters should match. Member order should follow the base order. The test should also confirm the control class loads, implements every interface member, and that a late-bound property read through the control interface returns the same value as through IPatternMatching.